Loop and temporary variable names across the game scripts are misleading. A single laid card is called `cards`, and freshly instantiated objects are called `spawner` or `spawner2`, while a real `spawner` spawn point exists nearby. This makes the flag placement, monastery and scoring code hard to follow. Give them names that say what each one holds, with no change in behaviour.

In FlagDragger, the loop over `gmg.layedCards` names each element `cards`. It compares that card's position with the flag's position, checks that it is `gmg.justPlaced`, gets its `Card` component into `asociatedCard`, and may remove it from `gmg.monastries`. The plural name suggests a collection, but it is one GameObject. I'm renaming it `layedCard` so it matches the list it comes from. I'm keeping the existing spelling `layedCards` and not correcting it, because that field is referenced elsewhere, probably including the inspector, and renaming it would widen the scope. The same `cards` loop appears in GameManage's end-game scoring and in FindMonastryCard, so it gets the same name there.

While I'm at it, GameManage's `cardMonastry` holds any card, not only monasteries, so it becomes `card`. In the winner display loop, `get` becomes `winner` and `spawner` becomes `spawnedErb`. The tile `spawner` becomes `spawnedTile`. In Grider, `spawner2` and `FlagTransform` become `spawnedFlag` and `flagDragger`, which stops them being confused with the real `spawner` loop variable. Every one of these is a local or loop variable, so nothing serialized changes. There is nothing new to test. The existing flag placement, monastery removal and final scoring should behave exactly as before.